In the real-coded GA, arithmetic crossover gives the second child the wrong gene. It reads the first parent's gene after it has already been overwritten. The two children should be true blends of both parents, so each gene pair keeps its sum, and the search behaves as the method intends.

In the crossover loop over Indisler, row 0 of yeniKromozom at the chosen column gets Beta·a + (1−Beta)·b. Then row 1 computes (1−Beta)·row0 + Beta·b. By that point row 0 already holds the blended value, not the original a. So the second child becomes a skewed mix that leans toward b, and the pair's sum is no longer preserved. The fix is to save the first parent's gene before the overwrite and use that saved value for the second child. I prefer this to reordering the two assignments, because either order overwrites one of the operands. A saved copy keeps the math symmetric.

A test should check that each child gene stays between the two parent values. It should also check that, for every column, the sum of the two rows after crossover equals the sum before, within a small tolerance. A buggy blend would break that equality. The related mutation change, which adds pUst bounds, is separate from this fix, though I'll keep the callers consistent with it.